The DSN declaration interface no longer compiles. It declares the twelve-argument `CalculeValeur` overload twice: once near the top with generic parameter names, and again lower down, documented as the cotisation-amount calculation. Both have identical parameter types, so the compiler rejects the interface, and the whole model project fails to build along with it.

The interface should declare this calculation exactly once, and its parameter names should describe what the parameters mean for a cotisation amount. Callers and implementers should not have to change.

Today the interface has two `CalculeValeur` members with the same parameter types in the same order. The parameter types are `ISalarie`, `ISalariePoste`, two `UbiDate`, three `string`, a `bool`, `ListeBulletinsRubriques`, `ListeBulletinsVariables`, a `UbiDate` and `ParametresLignesCalcul`. The first uses names like `dateDebut`, `codesNatureUnite`, `bulletinsCouvrentPeriode` and `periodeRegularisation`. The second, inside the same region as the filtered overload, uses `dateDebutPeriodeDSN`, `codeCotisation`, `codeRubriqueDSN`, `queIntegralite` and `dateReference`. C# does not distinguish overloads by parameter names, so this is a duplicate member and the interface cannot compile.

I keep a single declaration, in the first position next to its doc comment, and drop the later copy. I give the surviving declaration the names from the cotisation-oriented copy, because they match what the method actually computes. A caller that passes named arguments through the interface binds to the interface's names. Keeping the meaningful set is probably what newer callers already use, but it is worth checking for callers that name the old parameters. Implementing classes are unaffected, since implicit implementation matches on types, not names. The remaining overloads in the region keep their signatures as they are.

The doc comment above the kept declaration still documents `periodeRegularisation` and the other old names. It needs a look so the `param` tags line up with the new names, or it will produce documentation warnings. The same build effort touches other files: version comparisons now go through `VersionDSN_Cahier`, `pourModification` in `GetDSNMensuelles` now defaults to false, and the percentage enum gains an alias. A test should confirm that the project builds and that a call through the interface reaches the existing implementation with unchanged results. If any caller uses named arguments, the test should cover that call too.